In the High Jump event, a runner can end up lying on the runway short of the mat: they fall or stop before reaching it. When that happens nothing ends the attempt, so the player is left stranded and the round never resolves. A runner who falls on the runway before reaching the mat should lose the attempt at once, just as a landing on the mat ends it. A runner who is still running should not be affected.

Right now the High Jump scene builds the runway "piso", the "inZone" and "outZone" triggers, the bar and the mat. The campaign player controller resolves a High Jump attempt only on two collisions. Touching "horizontalBar" releases the bar as a fault. Landing on the mat sets playerWin from the fault flag and sets the score. A body that comes to rest on the runway before the mat collides with neither, so the race stays unfinished. I'll add a solid, non-trigger "TrackEdge" box to the scene beside the runway's lane. It is the same length as "piso" and sits at the same height, offset to one side in z. The intent is that a runner lying down short of the mat reaches it and a running one does not. That is easier than guessing at a "lying" state from the runway contact, which every step also touches. The box's placement against the runner's lane and collider probably needs checking in the scene.

In the controller, a "TrackEdge" hit while _gm.finished is false hides the controls, sets heWon and playerWin to false, sets the score, and calls finishing(). The finished guard stops a later touch from overwriting a mat result. A test should check that a fallen runner loses, that a normal run across the runway and over the bar is unaffected, and that touching the edge after a mat landing changes nothing.